In AppEventModel, the local variables in GetAll and Add are named generically (oResult, bResult). The trace lines already log them as "oAppEvents" and "bSuccess", so the code and the log labels disagree, which makes the methods harder to read and the logs harder to match back to the source. The locals should be named after what they hold, consistent with the labels already in the trace output and with the naming cleanup happening across the other model classes. Behaviour, return values and log text must stay exactly the same.

Right now GetAll resolves AppEventDataModel from TinyIoCContainer. If it resolves, GetAll awaits QueryAll into a local called oResult, then traces it under the label "oAppEvents=" and returns it. Add works the same way: it stores the result of InsertAppEvent in bResult and traces it as "bSuccess=". The log labels describe the values better than the variable names do. Anyone searching the source for the logged name finds nothing, and a bare "result" says nothing about what the value holds. The other models are moving the same way, for example bResponseSuccess becoming bServiceSuccess to match its trace label, so this file should follow.

I'm renaming the locals to match the labels rather than changing the labels to match the locals. The labels are the more descriptive names, and changing log text could break anyone grepping existing logs. The rename is purely local. Both variables are declared and used only inside their own method, and no field or signature changes. So callers, and anything else using AppEventModel, are unaffected. The null path keeps its behaviour: if the data model does not resolve, GetAll still returns null and logs "NULL!!!", and Add still returns false.

A test here would only confirm that nothing changed. GetAll should return what QueryAll yields, or null when no data model is registered. Add should pass InsertAppEvent's boolean through, or return false when no data model is registered. Any existing tests of AppEventModel should pass without modification.